When the budget service gives no answer, the purchases budget dashboard gets stuck. The first load keeps its loading indicator on forever and is never retried on the next appearance. Tapping a filter leaves the transition spinner running, and the tapped filter looks selected even though the lines on screen were never refreshed for it. Expanding a second-level line has the same problem with the spinner. The screen should leave its loading states, keep showing the filter that matches the data on display, and load again next time.

In the view model, the initial load sets IsLoading, awaits CallApi, and returns early on null without clearing the flag. FilterTapped sets IsLoadingTransition, changes _currentFilter and the IsSelected flags, and on a null response returns with the spinner still on and the new filter still marked. The lazy loader for sub-categories switches IsLoadingTransition on through ThreadHelper.InvokeOnUIThread and also returns on null without switching it off.

My fix is to handle each null branch where it happens, not to add one global reset. On the first load I clear IsLoading, and because nothing was loaded, the next appearance tries again. In FilterTapped I record the previous filter and whether it was selected before the filters change. On a null response I unselect the tapped filter, reselect the old one only if it was selected, restore _currentFilter and clear the transition flag. For the sub-lines I clear the flag through InvokeOnUIThread, the same way it was set. ChildBudgetLines can be null, so the two iterations over it need an empty fallback.

For the test I need a way to make the service unavailable. I'll add a helper that registers the service URLs with or without the purchases dashboard code, so CallApi probably gets no answer. The test pins down four things. With the service missing, IsLoading ends false. After a real load with the service then removed, a filter tap leaves IsLoadingTransition false and the filter unselected. Loading the children of a second-level line, followed by AppWorld.Flush to run the UI-thread work, also leaves the transition flag false.